Calling Reset when the main camera has been switched off, whether its component is disabled or its GameObject is inactive, does nothing, so the view stays blank. Reset should find that camera anyway, prefer the one tagged MainCamera, and turn it back on.

Reset starts from Camera.main. If that is null, it falls back to the first camera in Camera.allCameras that has no targetTexture. Both of those see only enabled cameras. When the main camera has been disabled or its object deactivated, Camera.main and allCameras find nothing usable, main stays null, and Reset returns early. The lines that reactivate the GameObject and set enabled = true therefore never run for the case they exist for.

The fallback should search all Camera components with Object.FindObjectsOfType<Camera>(). It still skips cameras that render to a texture. Whether that call returns cameras on inactive objects probably needs a check. Instead of taking the first hit, I keep the first match and let any camera tagged MainCamera replace it, so a stray UI or render camera does not beat the real one. A test should switch the main camera off, call Reset, and assert that the camera is enabled and its object is active again.